Two things go wrong when the game scene is built in code. Camera.main does not point at the camera the player is actually looking through. It resolves to a separate, fixed "Main Camera" instead of whichever gameplay camera (locked, free or animation) is active, so anything that relies on Camera.main gets the wrong view. Also, when the round starts the traffic lights do not show their first green phase; every light sits at red. Both should behave the way the real scene does.

Today the camera rig under CameraManager builds LockCamera, FreeCamera and AnimCamera with the plain Cam helper, so none of them carries the MainCamera tag. The only tagged camera in GameScene is a standalone "Main Camera" that the UI setup adds at the end. Camera.main therefore never follows the rig. I'll build the three rig cameras with MainCamera. That helper tags the camera, and it now takes a name, a parent and a position. Camera.main returns the first enabled tagged camera on an active object, so with three tagged cameras the answer depends on CameraManager enabling only the one in use. That still needs a look. The stray GameScene "Main Camera" goes away. The garage gets its own tagged camera placed at its showcase, and CarPicker passes its old name and position explicitly.

In TrafficLights, SemGroup is added to the TrafficLights object before any semaphore exists, so its Awake runs ahead of the lights' Awake. Each light's Awake puts it in red. Probably the group's first green is being overwritten by those later red calls. I could reorder the work inside the components, but the real scene fixes this by object order, so I'll follow it. I'll build the four semaphores first, then create SemGroup on its own child object after them, and leave a comment explaining why the order matters.

A test should check that Camera.main in the built GameScene is the active rig camera and changes when CameraManager switches cameras. It should also check that, right after startup, the lights in the first SemGroup container show green rather than all four staying red.